When an AUSprite has no mesh yet and gets its image set by atlas index, the mesh comes out with the wrong size. Frames stored rotated in the atlas get their dimensions transposed. Sprites need to come out at the correct size and orientation in both cases.

When the sprite is set from an atlas index and the mesh is missing, the code calls CreateMissingMesh before anything updates _imageName. CreateMissingMesh looks up the atlas element with _atlas.GetIndexByName(_imageName). That lookup therefore finds the previous image, or none at all, and the mesh is built from the wrong trimRect. If no element matches, it logs the "was not found on atlas" error. My fix is to assign _imageName from _atlas.elements[atlasIndex].name just before the missing-mesh check, so the lookup resolves to the element being applied. I could instead pass the size in directly, but keeping CreateMissingMesh name-driven leaves its other callers alone.

The second problem is inside CreateMissingMesh. It always passes trimRect width and height to CreateMesh. For elements flagged rotated, those dimensions are stored transposed, so I swap them to height and width. Tests should check the mesh size for a rotated element and a non-rotated one. They should also check that a fresh sprite set by index does not log the not-found error.